The UI tests for the rows of FRMPABOLL repeat the same steps in several places. One is starting a new invoice: pick document type 1, press New, type the customer code. The other is reopening a saved document: set the number, press Open. The other test classes do the same with small differences: some set the type before opening, some pump messages afterwards, some don't. I want the row tests to start and reopen documents the same way the rest of the suite does. A change to the form's opening sequence should then need one fix, and no test should be quietly skipping a step.

Today RigheTest has its own private NuovaFattura(app). It opens the form with Apri, sets cbTipoDoc to "1", clicks tlbNuovo, queues DialogResult.No for the destination question and types "1003" into edEt_conto through Scrivi. In CancellaERipristinaRiga, after marking invoice 2 as posted, it reopens the document by writing "2" into edNumDoc and clicking tlbApri. That reopen does not set the document type and does not call Pump before moving on to the rows tab. It relies on the combo still showing type 1.

The shared module is getting two actions. NuovaFattura(frm, conto) does the select-type, New, type-customer sequence, and ApriDoc(frm, tipo, num) sets type and number, clicks Open and pumps. ApriDoc is being lifted out of DialoghiTest, where it was private. DocumentiTest, StrumentiTest and AttivitaTest switch over too, so RigheTest should follow. The catch is naming. The private helper in RigheTest is called NuovaFattura, and a class member with that name would hide the module's NuovaFattura. The two-argument call inside it would then not resolve to the module action. Simplest fix is to rename the local wrapper to Fattura, as DocumentiTest does. It stays worth having, because it bundles Apri, the queued No and the customer, and all four row tests use it.

Inside Fattura the No answer now goes into app.Risposte before the type is chosen and New is pressed, where before it was queued right after New. I need to check that neither selecting type 1 nor tlbNuovo asks a question on a fresh database. Otherwise the queued No would be consumed there instead of by the destination question. The comment ties that question to Verdi, so it probably fires on validating the customer field. If so, the order is harmless, but I should confirm it rather than assume.

For the reopen in CancellaERipristinaRiga, ApriDoc(frm, "1", 2) now explicitly sets type 1, which is what the document is (the SQL just above filters et_tipork = '1'). It also pumps after Open. The existing Pump after switching tsBoll to the rows tab stays, so an extra pump is only more settling. It should not change the outcome. I'm not touching the assertions about movpar rows or the posted-document behaviour.

The tests themselves pin down the refactor. All four row tests must still pass unchanged in their assertions. That covers 1000 on the fee row, the discounted consumable row, refusal of a P row without quantity mentioning "Quantità", the totals and the general-expenses flag, and the delete/restore sequence with "2,3" row numbers. The posted document must also keep its rows after reopening. If the destination question were answered at the wrong moment, app.Errori or the customer data would differ, so those existing checks would catch an ordering problem.